The UI test covers loading a snippet and colouring list items, but it never checks that a snippet can be edited and saved back to the store. Extend it so that changing a description and saving is verified against the database, including a nickname containing an apostrophe.

The test currently opens the form and checks that rtCodeView shows "int a;". It checks that the second list item is red and that the first keeps the list's normal ForeColor. Then it closes the form. Nothing exercises the edit path. A regression in btEdit or btSave, or in how the save builds its SQL, would pass unnoticed. That matters most when a nickname has a quote in it, like O'Alpha, which the test data probably already holds. I'll extend the same test rather than write a new one, because the form is already open with that snippet selected.

The flow is to click btEdit, set rtDescription to "edited", and click btSave. I then read the stored value straight back with DataBase.MDBQuery against Helpers.StorePath, selecting Description from Snipets where NickName is 'O''Alpha'. Querying the database instead of re-reading the UI pins down that the value was really written. I should check that the selected snippet really is O'Alpha at that point, and that btSave probably escapes or parameterises the quote correctly.